A function parameter whose type is an overload list fails to parse when the first alternative is a class in braces, as in {{Over_first},INT} Some_value. Such a parameter should be accepted, and a CASE on its type should pick the class branch or the INT branch for each call.

In the parser loop that reads the alternatives of an overloaded parameter type, each element is handled by an if whose condition I still need to check closely. When it holds, M_Ident() consumes a name. Otherwise nothing is consumed, and the loop goes straight to bFni3 = M_Symbol(","). A class alternative written as {Name} probably fails that condition, with its opening brace already taken. That leaves the class name and its closing brace unread, so the comma test and everything after it go out of step. That case seems to have been missed rather than deliberately rejected.

The smallest fix is an else branch that reads the identifier and then the closing "}". This keeps the existing condition and the comma loop as they are, rather than reworking how the alternatives are matched. I should still check whether a braced class in a later position takes the same path. The test should compile a program in which Show_value takes {{Over_first},INT}, call it once with an object and once with 5, and assert that the output contains "obj int ". That shows both the parse and the type dispatch work.